Relative paths given on the command line resolve against the user's Documents folder, not the directory the program was started from. This affects both the file opened at startup and headless runs. Relative paths should resolve against the launch directory, as users expect from a command-line tool.

Right now the AppBootstrap constructor switches the working directory to MyDocuments before startup handling runs. The first argument goes into Cocktail.Globals.Instance.StartupFile unchanged, so a relative name like "foo.x" resolves later against Documents. The headless branch has the same problem: RunHeadless takes its options while the working directory is Documents. I could drop the SetCurrentDirectory call, but the GUI probably depends on Documents being its default folder. So I'll capture Directory.GetCurrentDirectory() in a readonly field before the switch.

For the GUI, I'll turn the startup argument into an absolute path with Path.GetFullPath(arg, startDirectory). Absolute arguments pass through unchanged. Headless mode has no window, so I'll simply restore the start directory before RunHeadless. That way every path inside the parsed options resolves the way a shell user expects, and I don't have to rewrite each option. A test should launch from a temporary directory with a relative file argument and check that StartupFile is the full path under that directory. It should also check that headless mode reads its relative inputs from the launch directory.